The diagram's draw methods create GDI+ objects such as fonts, pens and brushes on every repaint and never release them. Handle and resource use therefore grows as the editor redraws. Each drawing object created during a paint should be released once that paint finishes.

In this Draw method, both branches allocate GDI+ objects on every paint and leave them for the finalizer. The branch that draws the related output's name uses textBackBrush, textBrush, circle_pen, sb and a Font f. The other branch uses redPen and a Font f, fills the text background with the stock Brushes.LightPink and draws the text with the stock Brushes.Black. Draw runs on every repaint, so undisposed handles pile up and can exhaust the GDI handle quota during long editing sessions. I'll dispose each locally created object at the end of its branch, after the last DrawString and before base.Draw. The stock Brushes must not be disposed, because they are shared.

A using block or try/finally would be more robust if something throws mid-draw. The surrounding classes follow the same explicit-Dispose pattern in their draw code, though, so I'll match that for consistency. I need to confirm none of these objects is cached in a field or reused after the branch. For a test, I'd repaint many times and check that the process GDI object count stays flat.